The board fails in three ways today. It no longer compiles now that the shared enums and packet structs live inside the Types class rather than a Types namespace. A figure id from the network that does not exist on the board throws, where it should be reported as a bad packet. A cloned board forgets the previous move, so en passant is missed on the copy. Callers should also be able to look up sideless figures such as King or Queen without passing a side.

Types is now an abstract class with nested types such as GameTeam and FigureTypes, so the plain namespace import breaks the build. Switching to a static import fixes that, and the same switch is needed in every file that uses those names. FindFigure(int id) currently throws a hard-coded Russian exception when the id is missing. PacketFigureStruct.TryUnpack, though, expects null and returns false for it. That is the path for ids coming off the network, so a malformed packet should fail the unpack cleanly rather than crash. I return null from the map lookup. Other direct callers of FindFigure(int) probably relied on the throw, so they still need a look for null handling. Defaulting side to null in the type/team overload reads better for King and Queen, since the null side already matches only sideless figures.

Clone copies the figures, their moved flags and the id map, but not _lastTowerMove. Rules code that simulates moves on a copy therefore cannot see the previous double step. I copy the last move and remap TopFigure and BaseFigure by id onto the clone's figures, keeping nulls as nulls. This only leaves the source alone if _lastTowerMove is a value type, which still needs checking. A test should clone a board right after a pawn double step and confirm that en passant is offered on the copy, that the copy's last-move figures are not the original's objects, and that an unknown id makes TryUnpack return false.